Clicking "Kopiuj" in the query history window can crash or break the app when another program is holding the Windows clipboard. Copying should fail quietly instead. This is the same tolerance the "Kopiuj nazwę" actions in the object tree context menus need.

In HistoryWindow, btnCopy's Click handler calls Clipboard.SetText(e.Sql) directly for whichever entry SelectedItem reports. Clipboard.SetText can throw System.Runtime.InteropServices.ExternalException when the clipboard cannot be opened, most often because another process holds it. Nothing catches that here, so the exception escapes the click handler and probably takes down the window or the app. The sibling "Kopiuj nazwę" menu actions in SqlensView have the same exposure for object, column and database names, so I'm giving them the same handling.

I'll wrap just the SetText call in a try and catch only ExternalException, leaving anything else unhandled so other bugs still show up. A failed copy isn't worth a dialog. The user can simply click again. Retrying in a loop would add delay to every click for a rare failure. Insert and the single-entry behaviour stay as they are. A test would need to check that a clipboard failure during Copy doesn't propagate, and that a successful copy still puts the entry's SQL on the clipboard.